When editing a vessel in the Add Vessel wizard, the scan settings page fails validation if the vessel's current acquisition type is no longer offered as available. The user then can't move past the page without changing a scan type they never meant to change. A vessel should always be allowed to keep its existing scan type, and only switching to a different type should require it to be available.

Right now Validate returns false whenever the updated vessel is null or IsAcquisitionTypeAvailable(ScanType) is false. It checks availability before it compares ScanType with the vessel's own type. So a vessel whose current type is missing from the available list gets rejected even when the user has left the selection alone. I want to reorder the checks. Null still fails. A ScanType equal to vessel.AcquisitionType().TypeCode returns true straight away, without calling the setter. Only a different type is checked for availability and then applied through AcquisitionType with the sample scan patterns and AllObjectives().

The scan settings view model also changes. It calls Load() in its constructor, because the view reads settings while the wizard builds its pages, and AcquisitionTypeCode defaults to Standard. Tests should cover three cases. An unchanged but unavailable type passes and leaves the vessel untouched. A changed, unavailable type fails. A changed, available type updates the vessel.